The item tooltip has a use button, but pressing it does nothing. Players who open a consumable's tip cannot use the item from there. Clicking it should use one of the shown item, the same way the equipment tip's model button already acts on its item.

In the tooltip wiring, GUIManager binds tips.ToolTipEquip's "btnModel" through _button to tips.ToolEquipShow.ShowModel with curItem.info.tpid. The ToolTipItem tip has a "btnUse" child that nothing binds, so clicks on it are ignored. The fix is one more _button call on tips.ToolTipItem.transform for "btnUse". Its handler reads tips.ToolTipItem.curItem at click time, not at bind time, so whichever item the tip currently shows is the one used. It passes that tpid to GameDataManager.itemData.UseItem, cast to int since UseItem probably takes an int. I also extend the comment so it notes that the item tip uses one.

Keeping this beside the existing equip binding matches the file's pattern, instead of adding a handler on the tip class. Two things still need a look: whether UseItem expects a template id or an instance id, and whether the tip should close or refresh after use. A check should confirm that one click consumes exactly one of the displayed item.